Running the slice-image command overwrites the slice files already on disk. If the user cancels the dialog that comes up during slicing, nothing should be written, and the existing files must stay untouched. The test suite should prove that cancelling leaves existing slice output alone.

The test runs SliceImageCommand once. It checks that a pixel from "i.png" ends up in "t3.png" and that "o.txt" lists each slice with its offsets and file name. What it never checks is what happens when the user backs out. Slicing writes several PNGs and a text file, so a cancelled dialog that still writes anything would quietly destroy user data. I want a regression check on that path.

Right after the successful slice, I overwrite "t3.png" with the marker text "x". I then set up the dialogs to press CancelButton and run SliceImageCommand again. Afterwards "t3.png" must still read "x". One marker file is enough to show nothing was overwritten, and it keeps the check cheap. I put it before the selected-slice steps so the state that later assertions depend on stays as it was. Whether the command really returns before writing on cancel still needs checking in its code.